Several view models use meaningless local names such as command1/command2, f1, fsx, s1 and temp. In the save-spreadsheet toy, for example, the two commands that set the path and the format are indistinguishable by name. This makes the code harder to read and review. Rename these locals to describe what they hold, with no change in behaviour.

In the save-spreadsheet toy's command factory, two SetViewModelPropertyCommand instances are built. One sets SaveSpreadsheetSettings.Path to newFilePath, and the other sets SpreadsheetSaveFormat to saveFormat. Both are wrapped in a MultiCommand under CommandStrings.Set_Filename. They are called command1 and command2, so a reader has to parse each long constructor call to tell which is which. I am renaming them setPathCommand and setFormatCommand. The list order stays path first, then format, because the MultiCommand probably executes them in list order, and I do not want to touch behaviour. I am not extracting a helper or restructuring the lambda. The goal is names only.

The same pass covers the sibling files. f1 becomes numberedFileName in the unique-filename loop. The local function fsx passed to OnToyWrapped becomes RefreshWhenWrapped. s1 becomes labelSizeValue for the LengthValue wrapped by LengthIterator. temp becomes rebuiltProfiles in SetupProbingProfiles, including the comment that mentions it. Each rename has to catch every use, or the build breaks. These are locals, so the compiler flags any miss. No new test is needed. The existing tests for setting a filename, and undoing it as a single step, should still pass unchanged.